Backing up and restoring the databases only works properly on Windows. On other platforms, the "backup" shelter folder and the files copied into it, or into the chosen backup folder, come out as single files whose names contain literal backslashes. They do not land in a subfolder. The backup and restore screens should create and use real folders and files on any platform, so the round trip can be exercised and relied on outside Windows.

In FrmRestore.FileTakeShelter, the shelter folder is built as PLCDataDirPath followed by "\backup". Each database that is about to be replaced is then copied to that folder, joined with "\" and its name, with overwrite on. FrmBackup builds its paths the same way: the per-run "データメンテバックアップ" folder (with a timestamp suffix when one already exists), the four copies into it, and the copies into backuppath. Windows reads the backslash as a separator. Other platforms treat it as an ordinary character, so the paths end up as oddly named entries rather than a folder and the files inside it.

I'll use "/" as the joining character everywhere these strings are built. Windows accepts it as a separator as well, and it keeps the existing concatenation style intact. Path.Combine would also do the job. But switching only some of these spots to it would leave two styles side by side, and the goal here is just to fix the separator. Whether PLCDataDirPath and the other base paths already end in a separator needs a look, because that would produce doubled separators. Other forms in the project probably build paths the same way and need checking too.

Tests should run a backup into a work folder and check two things. The "データメンテバックアップ" folder should hold exactly the four named files, and a "backup" folder should hold EnsenSekou.mdb, KinsenSekou.mdb, PowerLine.mdb and Wire.mdb. A restore of KinsenSekou should bring back the backed-up rows. The version it replaced should remain readable at backup/KinsenSekou.mdb.